The agent version check has a local holding the joined minimum agent version that is misspelled as `minVersionw`. The stray "w" makes the code look wrong and read poorly. It should be named plainly, like `maxVersion` and `installedVersion`, with no change in how versions are checked or reported.

The code joins the max, min and installed agent version arrays into dotted strings. It returns `ActionResult.Success` when the installed string compares at or above the minimum and at or below the maximum, using `String.Compare`. Otherwise it builds a message, with a special case when max and min are equal. Only the minimum carries the odd `w` suffix, so I'm renaming it to `minVersion` at its declaration and at each use: the range check and the equality check against `maxVersion`. This fits the other naming cleanups going on, such as `folder2` becoming `subfolder` and the WMS/VMS flag fix.

This is a pure rename. The name is local to the method, so the compiler will catch any use I miss. I'm not touching the comparison logic. Whether a plain string compare orders dotted versions correctly probably deserves its own look, and I won't fold that into a rename.

A test should confirm the behavior is unchanged:
- Success for an installed version inside the range.
- Failure outside it.
- The `versionEqual` message when min and max match.